The FwMsgCfg constructor makes every caller spell out flags it should be able to work out itself, such as whether a message carries a loaded payload rather than a built header. This EPR sink test needs to build its firmware message config the simpler way, with the same behaviour.

Right now this EPR sink test builds its firmware message config with txEn false, rxEn false, SOP, and isEepromMsg true. The message probably receives its payload later from the controller buffer instead of from UpdateHeader. The FwMsgCfg constructor is losing the isEepromMsg parameter, and rxEn is becoming optional, so this call has to change in step with the other call sites. Keeping the old arguments would either not compile or keep a flag the class now probably works out from how the message is filled. I keep txEn false and SOP explicit and drop the other two arguments.

The main risk is a quiet change in behaviour. The default I get by leaving out rxEn must still be false for this call, and the derived payload-versus-header choice must still treat this message as a loaded payload. I still need to check both in the new constructor. A test should pin down that the message group sent to the firmware for this case is unchanged: the same enable bits, the same SOP, and the same raw payload bytes.